When a scale sends several STX…ETX frames that arrive together in one read, the client reports the weight from the first frame and leaves the rest waiting for the next DataReceived. If no more data comes, the displayed weight stays stale. Unframed raw output has the opposite problem: a partial line can be parsed as a number, and after a successful parse the whole buffer is thrown away, trailing text included. I want the most recent complete reading in each chunk to be what gets reported, and incomplete trailing data kept until the rest of it arrives.

Today ParseBuffer walks the buffer for STX, finds the matching ETX, and drops everything up to the ETX before calling TryParseFrame. On the first success it returns at once, so any later frames in the same chunk stay buffered until more bytes arrive. With a burst of frames this means the weight shown trails the newest reading. The other frames are only handled if another DataReceived fires. The raw fallback hands the whole buffer to TryParseRawFormat once it is at least 8 characters, whatever the buffer ends with. On success that method clears _buffer completely.

For framed data, I keep the loop running instead of returning. I record whether any frame parsed and let the last good frame win. Each frame raises WeightChanged if it changed the value, so listeners still see the intermediate values. Bad frames are still consumed, as before. If any frame parsed, I skip the raw fallback so leftovers are not also read as a bare number. The comment in TryParseFrame about returning true "to stop" further frames needs rewording, because true now only signals that something was found.

For raw data, I parse only up to the last CR or LF and keep what follows as an unfinished line. Without a line end I wait, even past 8 characters. A device that never sends line terminators would then never parse, which I should probably check against the scales in use. In TryParseRawFormat I remove only the parsed prefix, using data.Length, instead of clearing everything. That relies on _buffer still starting with the same text. Another DataReceived could append between the copy and the lock, but appending keeps the prefix, so trimming from the front stays correct.

Tests should cover: two frames in one chunk, where the second weight is reported and the buffer ends empty; a bad frame followed by a good one; raw text with a trailing partial line, where the partial part survives and completes later; and raw text with no newline, which is not parsed.